In the store scene settings, the channel overview should list, for each channel of every configuration, the controls that use it, but it depends on a hard-coded property name that probably does not match the control model. The scene configuration editor is also given a wrong collection name. Both should point at the correct store scene data, as the time switch page should too.

On every request the page gives GenericChannelsSettingsUC the project's StoreSceneConfigurations and sets RuntimeChannelConnectionsPropName to the literal "ValStoreSceneConfigurations". The overview looks that name up on EldalorDocControl by reflection. If the lookup finds nothing, or the value is not an IDictionary<string, int>, the table still has one row per channel, but the control names column stays empty, with no error. The literal probably matches no property on the control model. I will use the constant EldalorDocControl.RUNTIME_CHN_CON_STORESCENE_PROP_NAME, which is declared next to the property it names, so the two cannot drift apart.

The SceneConfigEditor gets "ValStoreSceneConfigurations" as its third argument, which looks copied from the line above. Going by the type arguments, it should probably name the scenes collection, "StoreScenes". I still need to check that the project has a property with that name.

The time switch page has the same two faults and gets the matching fixes: its own constant, and "TimeSwitches". A test should check that a control connected to a given channel shows up in that channel's row, and that the editor opens on the store scenes.